A new document that has no place in the store yet is filed by `Sync` straight into its parent's Outlook folder. That folder is not always where it is viewed. For a stream, it should land in the link folder. Such documents should instead be left to the add's handler, which files them where they are viewed.

Right now `Sync` walks the `StorageItems`. Any store that is not virtual and has no `StoreItemID` gets written. If it also has no `StoreParentID`, the item is visible and the parent folder has a store ID, it is placed into the parent's folder. That covers documents too, so a `PSTDocument` is filed ahead into the parent's folder even when it should live in a link folder. The add's handler, `ContentManagerEventHandlers` on WPF's dispatcher, already knows where the document is viewed. So I narrow the condition: only folders, or stores that already carry a `StoreParentID`, are written here. The docs comment on `Sync` needs the same narrowing.

The existing test expects the opposite, and it swallows a `MissingMethodException` because `AddToStore` calls `Dispatcher.Invoke(Action)`, which Mono's WindowsBase lacks. With documents skipped, that path should no longer be reached for this unplaced copy, so the try/catch can probably go. The test should then pin down two things after `ContentManager.Instance.Add`. `copy.StoreParentID` stays null. The site's Outlook folder has no items. I'll rename the test to match.